The developer menu has rows to add and reset gold, wood, stone, iron and hard coins, but there is no row for the wood challenge token. Testers need to be able to grant and reset those tokens from the menu, so that challenge-related flows can be exercised without grinding for them.

The developer menu builds one DeveloperResourcesAddButtons row per entry in a fixed array of ResourceTypes. Each row gets add and reset buttons. needWarehouse is true for every type except HARD_COIN, and when a row needs a warehouse, more wiring follows. TOKEN_CHALLENGE_WOOD is not in the array, so no row exists for it. The simplest fix is to append it to the same array rather than build a separate row, which reuses the existing add and reset behaviour.

The token is probably not capped by warehouse capacity, much like hard coins. If needWarehouse stayed true for it, the warehouse-dependent branch would wrongly apply, so I exclude it there alongside HARD_COIN. I should still check how DeveloperResourcesAddButtons and the resources manager handle this type, so that add and reset really take effect. A test should pin down that the menu contains a "resource TOKEN_CHALLENGE_WOOD" row, that its add raises the token count, that its reset clears it, and that its needWarehouse is false.